Several test classes in the CallaDex test suite each define their own private helper that creates a bare enemy Character on a new GameObject named "Enemy". The copies are identical. One of them is even misindented inside its class. The duplication means any future change to how test enemies are built would have to be made in several places, and the copies could drift apart. The goal is one shared way to create an enemy in tests, living next to the existing player and equip helpers. No test's behaviour or expected numbers should change.

Right now the Category3And4Tests class has a private static Enemy() that does new GameObject("Enemy").AddComponent<Character>(). Its private Hit helper calls it to get an attacker. Several tests also call it directly to get a target for player.Attack. At least two other test classes carry the same one-line helper. In one of them it sits oddly indented between two methods. All the copies build the same thing: a fresh GameObject with a Character component and nothing else configured.

The shared test helper class, used as Game, already owns Game.Player() and Game.Equip(player, name). An enemy factory belongs beside those. The natural fix is to add a public static Enemy() there with exactly the same body, then delete the private copies and call Game.Enemy() everywhere. I'm keeping the body identical on purpose. The tests assert exact health values after hits, such as 88, 88.5, 87.2 and 86.8, and those depend on the default Character state. Any change to how the enemy is built, like giving it health, a team or a different name, could shift those numbers and would be a separate decision.

I could have made a shared base class for the test classes, or left one copy and had the others reach into it. A base class adds inheritance just to share one line. The test classes already use the static Game helpers for player setup, so a static on Game keeps everything in one style. In this file, Hit keeps its own signature and only switches which factory makes the attacker.

In this file the edits cover several spots. There is the Hit helper, and there are the local `var enemy = Enemy();` lines in the shield, heal, fragile-artillery, dash, crit and attack-speed tests. There are also the two inline `player.Attack(Enemy(), ...)` calls in the air-jump test, and each of those still creates a fresh enemy per call, as before. In the other test files the same swap happens. That includes the declaration `Character e = Game.Enemy(), other = Game.Enemy();`, where two distinct enemies are still needed for the grudge-ledger reset check. Each call must keep returning a new object, never a cached one, or tests that track per-target state would break.

I should grep for any remaining bare Enemy() calls after removing the private definitions. A missed one would simply fail to compile, so the compiler will catch it. Any test class that had its own Enemy() with a different body would need a closer look before merging. The copies I'm removing all match the new shared body exactly.

No new test is needed, since this is a pure refactor. The existing assertions on enemy health and stat values are what pin it down. If they all still pass with the same numbers, the shared factory produces an equivalent enemy. It may also be worth making sure the tests that use two enemies still see them as different targets. The grudge-ledger test already exercises that through its reset-on-other-target assertion.